The fault pins dialog declares a nested struct for MP2 function (MDAC) register entries, a concept it does not seem to deal with. This stray declaration clutters a class that is already spread over several partial files. Please clean it up so the class holds only fault-pin code.

DXFaultPinsDlg currently declares a private nested struct, mdac_entry. It has fields mdac_en, mdac_imon_sel and imon_pad_sel, and a comment saying a -1 acts as a wildcard when matching and leaves the register alone when writing. That describes MP2 function handling. The MDAC group, with its "MP2 function" signal combo, appears in the engineering dialog's designer code, not in the fault pins dialog. My guess is that the struct was copied here along with other code and never used.

My plan is to delete the struct and keep the VID truth-table comment and method below it exactly as they are. Because the type is nested and private, only this class can refer to it. Before I delete it, I still need to search every partial file of DXFaultPinsDlg for mdac_entry, and I will not move it anywhere else. There is no behaviour to test. A clean build of the dialogs project is the check that matters.